The reference-data service facades (ScheduleTypes, ServiceResources, SystemDefaults, Prefixes, Premieres, PriceLayerTypes and others) all send their requests through a REST client member called `bvw`. The name says nothing about what it is, so anyone reading or changing a facade has to look up its type before they can follow the code. The member should have a clear, descriptive name, used the same way across every facade. The URLs, route templates, HTTP verbs and response types must all stay exactly as they are. Nothing callers see should change.

Every facade method follows the same pattern. It builds a concrete `uri`, sometimes with an interpolated id and a query string from `QueryStringHelper.BuildQueryStrings`. It then calls `bvw.AtUrl(uri, template)`, where the second argument is the unparameterised route template such as "ReferenceData/ScheduleTypes/{id}". Last, it chains `Get<T>`, `Post<T, T>`, `Put<T, T>` or `Delete()`. Nothing is broken, but `bvw` is an unclear name for what is really the REST client, and it shows up in every method of every reference-data facade.

I am going to do a plain rename to `client` and nothing more. The code suggests a bigger cleanup, because each call repeats the path once in `uri` and again in the template literal, and a helper could derive one from the other. I am leaving that alone. It would change how templates are produced, and the literal "{id}" strings are deliberate, since they group requests by route rather than by value. Mixing that refactor into a rename would make this harder to review and riskier than it needs to be. Keeping it a rename means each call sends the same URI and template strings as before.

The rename has to be complete, or the build fails. The member is declared somewhere that every facade can reach, probably a shared base class or each facade's constructor. That declaration, its assignment, and any constructor parameter that feeds it all have to change together. Other facades beyond those I am editing here use the same member, so I need to search the whole solution for `bvw`. That includes test helpers or subclasses that might set or read it directly. Doc comments that mention it need checking as well.

Since behaviour should not change, the existing facade tests should pass without edits. If tests exist that capture what `AtUrl` receives, they are the ones to rely on. They should confirm that, for example, a ScheduleTypes get by id still passes the concrete id path plus the query string as the URI. They should also confirm the literal "ReferenceData/ScheduleTypes/{id}" is still the template, and that the collection route keeps its trailing slash while the Summary route keeps having none.